In the help button handler, the local variable that holds the help file address is called `helpMessage`. It is not a message. It is the URL passed to the help viewer and then appended to the error text. The name misleads anyone reading or maintaining the handler. It should be named for what it holds, and the behaviour should stay exactly as it is.

`btnHelp_Click` builds a `file:///` address. It joins the executable's folder, taken from `System.Windows.Forms.Application.ExecutablePath`, with the configured `HelpContent` path. The result is stored in `helpMessage`. That value goes to `Help.ShowHelp`. If opening fails, it is logged after "can't Open " and appended to the localized `InitialConfigWizardHelpOpenMessage` in the custom error dialog. Because the variable is named like user-facing text, it reads as if it were the error message itself. I rename it to `helpUrl` and update all four uses: the declaration, the `ShowHelp` call, the log line and the error-dialog call. The value is still built the same way and used in the same places.

This matches the other naming cleanups in the same area, such as `u` to `appLogoUri`, `project` to `trainingVideoUri`, and `nickname` to `username`. The variable is local, so nothing outside the method depends on its name. There is no behaviour to test. It is enough that the project compiles and that a failed help open still logs and shows the same text.